In the detail view, the count chart for a small major breaks down. When the spread between the smallest and largest count is under 10 (for example, one row of three people), the vertical step comes out as zero. Zooming in can also push the step down to zero. The chart should keep a usable scale, and zoom in should keep enlarging the picture, as it does on the other charts.

Right now the histogram path sets yscale to (MaxNumber - MinNumber) / 10 with no lower bound. A range of 0 to 4 therefore gives a yscale of 0, and the chart drawing gets a zero vertical step. The zoom-in handler has a similar problem. It halves yscale whenever yscale is above Math.Abs(MaxNumber - MinNumber) / 1000, so on a small range a step of 1 can be halved to 0. I intend to clamp yscale to at least 1 in both places, which matches what the other charts already do. I'm not rewriting the formula or adding a special case for small ranges. The clamp keeps the existing behaviour for large ranges, and a fixed floor is enough to keep the step nonzero.

Zoom in still widens xscale by 10, capped at 80, so the image should keep growing across repeated clicks even once yscale is pinned at 1. A test should open a small major's count chart (物理学 in 2011) and click zoom in twice, checking each time that the image gets wider.